The withholding-tax salary sections are wrong in three ways. An evaluation passes period 0, and for that call the builder does not cover the year up to the employee's newest payroll run. If the caller has no list of tax-at-source transactions, the builder fails. Any failure is only logged, so the caller quietly gets a partial list or null, and that can be reported as the employee's declaration.

The wanted behaviour:
- An evaluation with no period covers the year up to the employee's latest run.
- A missing transaction list is handled like an empty one.
- A real failure reaches the caller after it has been logged.

GetTaxAtSourceSalaris first checks that the year and the employee ID are positive. It then loads the newest payroll records with SelectAlleNeustenLohnabrechnungProPeriode for the given year and period. After that it may pull December of the previous year, depending on exit reason 320 in the employee's transaction. Both December branches look up that transaction with pListEMAQST.FirstOrDefault. The whole body sits in a try block, and its catch logs only ex.GetBaseException() and then falls through to return listTaxAtSource.

An evaluation has no period of its own, so it calls with pPeriodeID of 0. That 0 goes straight into the period lookup. It probably does not mean "up to the newest run", so the sections come out empty or incomplete. I will resolve 0 at the start of the positive-year branch. To do that I will ask SelectNeusteLohnabrechnungMitarbeierImLohnjahr for the employee's newest run in the year and use its AMAAPPeriodeID. If there is no run, the value falls back to 0, which is what the call gets today. I do this inside this method rather than in every evaluation caller, so all entry points behave the same. Explicit periods are left alone.

An evaluation may also have no transaction list. In that case both FirstOrDefault calls throw an ArgumentNullException, which the catch swallows. I will make both lookups null-conditional. A null list then gives a null transQST, so neither December branch runs, which matches an employee without a transaction. The previous-year December lookups, with pKalenderJahr - 1 and period 12, stay as they are.

The catch is the bigger problem. Because it swallows the exception, the caller gets whatever list existed when the failure happened. That list can be partly filled, and nothing marks it as incomplete. A declaration built from it understates the employee's withholding tax. The method should keep logging the innermost exception and then rethrow with a bare throw, which keeps the stack trace. I will not return null on failure, because null already means "no section applies". The doc comment needs to say that failures now propagate and that a partial list is never returned.

The V4 generator has a matching GetTaxAtSourceSalaris with the same swallowing catch. It needs the same rethrow and a matching doc update, so the two versions do not report differently. Callers of both probably relied on never seeing an exception. I still need to check that they handle one at the level of the whole declaration, and do not crash in a way that loses other employees' data. While I am in the V5_1 code, GetFAKSalaris has its own defect. It adds the same FAKSalary object once per insurance inside the loop, with a running total. I will move the total and the single Add after the insurance loop and correct its doc comment.

Tests should cover four cases:
- A call with period 0, where the employee has runs in several periods, produces the same sections as a call with the newest run's period.
- Period 0 with no run in the year still returns null.
- A null pListEMAQST does not throw, and gives the same result as an empty list.
- An exception inside the build is logged and then reaches the caller, not a partial list.

A FAK test should check that an employee with two FAK insurances in one period gets exactly one entry, carrying the summed salary.